The audio recording dialog checks the Android version by casting the SDK level to an integer and comparing it with bare numbers such as 23 and 31. The code works, but readers have to remember which release each number stands for. The same pattern appears across the app. The wanted outcome is that these version gates read as named Android releases. Behavior must stay exactly the same: pause is offered and triggered only above Marshmallow, and the context-taking recorder is used from Android 12 on.

In the recording dialog, three places decide behavior by the OS version. Pause button visibility and the automatic pause on leaving the screen both test `(int)Build.VERSION.SdkInt > 23`. The comment on the pause button explains that MediaRecorder.Pause and Resume need API 24. Choosing `new MediaRecorder(Context)` over the parameterless constructor tests `>= 31`. I want to compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes` members. In this codebase those members are already used, for example `BuildVersionCodes.N`, but only cast to int. I could add named integer constants, or compare against `(int)BuildVersionCodes.N` as one spot elsewhere does. The enum comparison is the cleanest option, though, and needs no cast.

The main risk is getting an operator or a mapping wrong. 23 is `M`, so `> 23` becomes `> BuildVersionCodes.M`, and I keep the strict greater-than so the threshold stays at 24. 31 is `S`, and `>=` stays `>=`. The surrounding comments already name API numbers and can stay as they are. The same sweep runs through the other files. Checks on 29 become `Q`, on 26 become `O`, and on 24 become `N`, each with its operator unchanged. Any remaining `(int)Build.VERSION.SdkInt` comparisons still need a look. A test is mostly a matter of running on devices around the boundaries. On API 23 the pause button must be hidden and must not auto-click. On 24 it must appear. On 30 and 31 the recorder must use the right constructor.